When a focus circle animation is started a second time, its ring never hides again. It stays visible and running. Every Start should end the same way, with the ring going back to the hidden state after the show and hide period. Otherwise a marker pinged twice keeps a stuck focus ring on screen.

In Start, the first call creates the Show animation on the marker root's scheduler. Only in that branch does it also schedule Stop, at animationShowTime + AnimationHideTime. A later Start takes the else branch. That branch resumes the existing animation and reschedules Show after animationShowTime, but nothing schedules Stop again. Once the first Stop has fired, a restarted pulse keeps running, and the marker probably never gets MARKER_CONTAINER_HIDDEN back.

I could reuse a single Stop scheduled item and resume it, which mirrors the animation field. The simpler fix is to schedule Stop after the if/else so it happens on every Start. One edge case: if Start is called again before the first Stop fires, an earlier Stop could cut the new pulse short. Whether that matters still needs a look. A test should start the pulse, let it finish, start it again, run frames, and assert that running is false and the hidden class is present.